The app bar on this page has an Apply button and a Cancel button. Their click handlers have generic names that say nothing about which button they serve, and the Apply handler's name differs only by a numeric suffix. Readers can easily confuse the two or wire the wrong one to a button. The handlers should be named for the action each one performs, and behaviour must stay exactly the same.

The page builds its ApplicationBar in code. The Apply button is subscribed to ApplicationBarIconButton_Click_1, and the Cancel button (spelled appBarButtonCancle) to ApplicationBarIconButton_Click. The Cancel handler clears vm.selectedPicture and navigates back. The Apply handler starts by returning early when no picture was chosen. These look like default designer-style names, and the only clue to which is which is the "_1" suffix. I'll rename them ApplicationBarIconCancel_Click and ApplicationBarIconApply_Click, keeping both method bodies and their signatures untouched.

A rename has to cover every reference at once. Here that means the two subscriptions in the app bar setup and the two method declarations. I should also check the page's XAML for an ApplicationBar or Click attributes that point at the old names. If anything there still binds to them, the build or the XAML load would break. I'm leaving the misspelled appBarButtonCancle local and the AppResources.Cancle key alone, because the resource key is probably referenced elsewhere. There is no logic to test. A quick manual check should confirm that Apply still applies the picture and Cancel still clears the selection and goes back.